The reconnection component compares the network mode against an enum with members SFS and photon. Elsewhere the selected mode is now stored as an integer and defined by an enum with Default and Photon members, so these checks no longer match that definition. The default (non-Photon) and Photon branches must keep selecting the right environment object and reconnect logic.

Right now Start picks enviromentGO from enviromentDefaultGameObject when TrollNetwork.netOption equals NetOption.SFS, and from enviromentPhotonGameObject when it equals NetOption.photon. Update branches the same way: the SFS case watches Network.peerType for Disconnected and re-arms the retry, and the photon case waits for PhotonNetwork.connectionState to be Connected before pushing environment state. The mode representation is probably changing in TrollNetwork to an int netOption plus an enum named option with Default and Photon. So the old NetOption comparisons have to go. I cast the enum member to int on each side, (int)TrollNetwork.option.Default and (int)TrollNetwork.option.Photon, rather than casting netOption back to the enum, so each comparison is a plain integer check against the stored value.

The branch structure stays the same, so any other value still leaves enviromentGO null and skips the state push, as the existing comment says. I still need to look at the other users of the old NetOption names and make sure they are updated too. I also need to confirm that option.Default has the numeric value the SFS path used to stand for. A test should set netOption to each cast value and check that the correct environment object is chosen. It should also set an unknown value and check that enviromentGO stays null.